The simulation results file writes the wrong values in some columns. For a worm pair, it gives the sheared-teeth count and sigma H for the worm, not the wheel's sheared teeth and the VDI 2736 mean pressure. For a bevel pair, the mean module comes from the wrong variable. These columns need to report the intended quantities so that exported results can be trusted.

In the worm branch of the results writer, the columns written after contrainte_tho_F_VDI take nb_dents_t_cisaille_vis and sigma_H_vis. The sheared-teeth column should count the wheel's teeth, which is nb_dents_t_cisaille_roue. The contact stress should be the VDI 2736 mean pressure sigmaHm_VDI, matching the tooth-root figure already written two columns before it. In the branch that ends with Rm1 and Rm2, the last field is Mmoyen. That is not the mean module. The value should be module_n_Vmoy.

I am changing only the variables fed to Write, not the column layout. That keeps every title aligned. Two other places show the same values and need the same fix: the other simulation writer, which also writes sigma_H_vis for roue-vis, and aff_Mmoyen on frm_resistance. A test should read back the results line and check four things. For the worm pair, "Nb dents cisaillées" should be 2.00 and "sigma H" should be 8.14. For the bevel pair, the last field should be 0.81 and aff_Mmoyen should show 0.814.